The gameplay tests never exercise solving the puzzle. Nothing checks that submitting a wrong answer lets play continue without a win, or that the right answer reports success and leads to the win screen. I want an end-to-end test covering both outcomes in one session, so regressions in the solve flow or its analytics event get caught.

The existing tests in this class start a fresh "Gameplay" session, drive it with scripted commands such as frames, key and click, and then assert on revealed letters before calling EngineHost.Quit. None of them goes through the solve popup. To cover it I need the same click sequence twice: open the solve button, confirm the popup, type the letters on the on-screen keyboard, submit, then wait. A small helper that builds this command array from an answer string avoids copying it. It skips spaces with char.IsLetter, because the keyboard only has letter keys.

The test plays into the round with "frames 400" and "key X", then submits "BUBBLE POT". It checks that the last solveEvent that SdkJobTests.LastEvent records has isSuccess false and that no PurchaseSuccessfulPopup is on screen. Then it submits "BUBBLE POP" and expects isSuccess true. It dismisses the success popup and checks that WinPopup appears. This pins down both the analytics payload and the visible flow. The frame counts are guesses at how long the animations take, and I still need to confirm that "BUBBLE POP" is the answer in this scene.